The labour charges configuration screen shuts itself with Me.Dispose after the quit confirmation is answered 1, and on Escape. Closing this way skips FormClosing/FormClosed handling, and callers that show it with ShowDialog expect to dispose it themselves. The screen should close normally.

At the moment, FrmConfigLabourCharges asks for confirmation through frmMsgYesNo. If YesNoClick comes back as 1, it calls Me.Dispose in three places: the quit handler and the two Escape branches of the key handler. The comment in the quit handler relies on "disposing a shown form also closes it." That is true, but Dispose does not raise FormClosing or FormClosed, so any close logic never runs. Disposing inside the form is also wrong when the caller owns the form's lifetime after ShowDialog. Switching to Me.Close fixes this, and I'll update the comment so it says the caller disposes. Any other answer still leaves the form open.

The same Dispose-to-Close swap applies to the quit, Escape and close-label handlers in many other forms. FrmComposite's other Me.Dispose call is outside this change and still needs a look. A test should check that answering 1 through Escape raises FormClosed and that ShowDialog returns, and that answering anything else keeps the form open.